The gear tests still get the raven gear the old way: they hand the player 100 coins and type "/buy" to purchase each piece from Haldor. The way the game hands out raven gear is moving to the raven table, where the pieces are made, so these tests should obtain the necklace and the pouch the way a player now does. Each piece should be made at a raven table and then used from the bag. What the tests check about wearing, effects, feeding and refusals should stay unchanged. The header comment should describe where the gear now comes from.

Right now GearTests gets its gear through a helper called Buy. It drops 100 Coins into the player's inventory through ObjectDB and then types "/buy <prefab>" to get the piece from Haldor. Three tests use it: the necklace test, which also checks the returned text for "Кігтясте намисто"; the pouch feeding test; and the test for refusal when no raven is worn or trust is below 3. Since the gear is now made at the raven table, the trader path no longer matches the game, and these tests would be exercising the wrong route.

I'll replace Buy with a Craft helper that goes through the same steps a player does. It spawns 20 Wood, builds RavenWatch_table_voroniachyi_stil, looks at RavenWatch_table, presses E, types "/craft <prefab>" and then presses Escape. It returns the output so the necklace test can still check for the name. Twenty wood is my guess at enough for both the table and the recipe, and I still need to check it against the real recipe costs. I could add the item straight through ObjectDB instead, but that would skip the crafting path entirely, and that path is the part that has changed. The new HomeTests already build pieces with "/spawn Wood" and "/build", and I'll follow that pattern.

The helper should leave nothing behind. Every call builds a new table, so afterwards I'll destroy the newest Piece whose name starts with "RavenWatch_table_", using ZNetScene.instance.Destroy on the game thread, the same way HomeTests removes its pieces. Taking the last match picks the one just placed, as HomeTests' Build does. Leftover wood may remain, and I should check whether the GearTests constructor clears Wood the way HomeTests does. If it doesn't, stray wood could pile up between tests. The refusal test crafts before any raven is seated, so crafting must not depend on having a raven.

The assertions stay the same. The necklace name must appear in the crafting output, the worn outfit and its model attach as before, the pouch feeds the hungry raven, and the refusal messages show up. I'll also update the class comment to say the gear is made at the raven table.